Calls to HttpService.RequestAsync pass the retry policy under different parameter names depending on the manager: policyType, usePolly or retryPolicyName. The inconsistency makes the API confusing and the call sites harder to read and search. Every call site should use a single, consistently named parameter for the retry policy, and the retry behaviour itself should stay as it is.

In this services manager, GetPrePublishListAsync, ChangeRegionAsync and the region-ids lookup all call HttpService.RequestAsync with the named argument policyType: RetryPolicyTypes.DefaultRetry. Other managers pass the same value as usePolly (PostingManager, RecommenderManager) or retryPolicyName (the garage manager). Since RequestAsync now takes a single parameter named retryPolicy, each of these named arguments has to be renamed to match or the call will not compile. I keep using a named argument, not a positional one, because the call sites already rely on names to skip the optional parameters between the token and the policy. Everything else stays untouched. That covers the DefaultRetry value, the CheckResponse(response, false) handling, the null return from the pre-publish list and the empty-array return from the region lookup.

The same rename has to happen everywhere RequestAsync is called with any of the old names, including the settings, tariffs, posting, recommender and garage managers, plus probably others I still need to find by searching. The settings manager also drops an unused using for the Http extensions, and the garage manager calls GarageMapper.Map explicitly instead of the bare Map. Neither behaves differently afterwards. A test should confirm that these methods still request with DefaultRetry and keep their failure semantics: null for the pre-publish list and an empty array for the regions.